The dialog tests cover several menu commands but miss two paths that users hit often. The New Page dialog should refuse a blank page name, show an error and stay open so the user can type a name, and then add the page under that name to the project. The project cleaner should clean every project in the chosen folder, skip files that are not projects, and write one log line per project it cleaned. Neither path is tested now, so a regression in either would go unnoticed. Tests should pin both down.

The test class already has a helper, ClickOnProject. It creates a project from named pages, clicks a menu item, lets a dictionary of actions answer each dialog by its form name, and returns the list of forms the driver saw. That is enough to check which dialogs appear and in what order. It is not enough to check what the command did to the project afterwards. Once the helper returns, the driver and its setup are gone, so a test cannot reliably look at the atlas's pages from outside.

To fix that, I plan to give ClickOnProject an optional last parameter, an Action taking the Atlas.Atlas. It runs right after PerformClick and before the helper returns driver.Seen, so it sees the project in the state the command left it. Defaulting it to null leaves every existing caller unchanged. A separate helper would duplicate the project setup. Returning the atlas instead would lose the point where the project is still open. I will also update the summary comment to say the helper can now check the project.

The New Page test drives the dialog the way a user would. It selects the first page size in the visible list, meaning the visible ListView that is not _viewList. It deselects that item first and then selects it, so the selection change actually fires. Then it clears _pageName and clicks createButton. That should raise an error box and leave the dialog open, which I capture as form.Visible at that moment. Next it types "Farm" and clicks again. The seen list should then be exactly NewPage followed by MessageBoxForm. Comparing the exact list also pins that only one error box appears and that no other dialog shows up. The check callback asserts that RootProject.GetPage("Farm") on the current window's ProjectManager is not null. This pins down that the retry works and does not just close the dialog.

The cleaner test does not go through the menu, because Tools > Clean Projects first asks for a folder. Instead I construct Cleaner_Progress directly with StartedProgram.AppMngr and the folder, the same way the menu would once the folder is picked. I then show it modally. It closes itself when the cleaning is done, so ShowDialog returns without any driving. That needs the PelteMex.Dialogs namespace in scope.

To give it real projects, I create One.bpf and Two.bpf by opening and closing an MpsManager on each path, which needs the ProjectSys namespace. I am relying on Open creating a file that does not exist yet, and I still need to confirm that. I also drop a notes.txt into the folder to check that non-project files are ignored.

Then the test reads cleaner.log from the folder. It asserts the log has exactly two lines, one ending in One.bpf and one ending in Two.bpf. It matches on the ending only, because the log line probably carries a prefix such as a full path. The count of two is what shows notes.txt was skipped and that no project was logged twice.